The customer visit detail report page behaves inconsistently. On first load it shows the sales report's data page instead of its own visit-detail data page, while the query path correctly defaults to the visit-detail page. The `sShowPage` request parameter should also accept only plain relative page names. Today, values with a double slash or a backslash are taken as-is. Both code paths should apply the same rule.

The page picks which data page to show from a local `sShowPage` value. In the initial-load block the default is "ReportSale_Data.aspx", which looks like it was carried over from the sales report. The later block near the `ddlType` handling defaults to "ReportCustomerVisitDetail_Data.aspx", which is the right page here, so I'm changing the first default to match. In both places a caller can override the value through `Request.Params["sShowPage"]`. The only filter today rejects values containing ':'. Anything with "//" or '\\' still gets through and is probably used unchanged as the frame or link target.

I'm keeping the existing IndexOf style and adding two more rejections, "//" and '\\', to the same condition in both places. A whitelist of allowed page names would be tighter, but it would break any caller that passes another data page I haven't catalogued. Plain names like "Foo_Data.aspx" or "sub/Foo.aspx" still pass. Any rejected value quietly falls back to the visit-detail default. Tests should check:
- the default on first load;
- fallback for values containing ':', "//" or a backslash;
- acceptance of a simple relative name, on both the load path and the query path.